The payment SDK runs charges and fires the payment and month-validation callbacks immediately, inside the call that starts them. Game code expects these results to arrive on the engine's frame loop, like other engine callbacks, so that re-entrant callbacks do not fire mid-call.

Right now the tests call PaymentSDK.getInstance.doCharge and GMGSDK.CheckMonthValidate and then assert on PhoneBilling.Charges, the paid flag, the call count and the validity result straight away. That only works because everything completes inside the call. I plan to move the charge and callback delivery into work that is queued and then drained when the engine advances a frame. That matches how engine callbacks are normally delivered, and it is easier than making every caller cope with re-entrant callbacks. The SDK code that enqueues the work is in other files and still needs review.

The tests then have to step the loop explicitly with EngineLoop.Frame(0.02f) before each assertion. The charge test needs one frame after doCharge. In the double-charge test I step once after the two doCharge calls and again after CheckMonthValidate, so the validity callback is delivered before the finally block runs. The tests should check that the charge count, the callback count and the validity value are all correct after those frames run.